On the reminder add/edit screen, several things go wrong. The weekday choices show whatever the recurrence is, even though they only make sense for a weekly reminder. Picking a prescription from the prescription picker does not fill in the reminder's title. And when reminders are switched off, tapping Save stores the reminder but leaves the user stuck on the screen, as if saving had failed. What I want: weekdays appear only when Weekly is chosen, both on first load and after a change. Choosing a prescription sets the title. A successful save always returns to the list.

Today the page fills the recurrence picker and sets its SelectedIndex from _vm.ChosenRecurrenceType. Nothing ties the weekdays view to that choice, so the weekday toggles are always visible. The prescription picker has no handler, so its selection never reaches _vm.ChosenTitle. Save_Clicked pops the page only when _vm.IsReminderSaved() returns true. When reminders are disabled, the save path probably schedules no notifications and reports false even though the reminder is stored. The user sees no navigation and may save again, which risks a duplicate entry.

I'll add a Recurrence_Changed handler that sets weekdays.IsVisible to whether the picker's SelectedIndex equals (int)RecurrenceType.Weekly. I'll also call it once in the constructor, right after setting SelectedIndex. That way an edited weekly reminder shows its days on load without depending on whether setting SelectedIndex fires SelectedIndexChanged before the handler is attached. The new Prescription_Changed handler copies the selected string into _vm.ChosenTitle.Value. It uses a pattern match, so a null selection is ignored. Both handlers are attached in OnAppearing and detached in OnDisappearing, matching how the button handlers are wired.

For saving, I'd rather not change what IsReminderSaved returns, because its meaning of "saved and scheduled" may matter to other callers. Instead the page also pops when _vm.State is ViewModelState.SavingSuccess. ViewModelState lives in VelreTix.Common, so that namespace needs importing. One thing still needs a look: does the view model really set SavingSuccess on the disabled path, and does it keep that state out of validation failures? Otherwise the page could close on an invalid reminder. A test should run the phone flow end to end: add a weekly reminder from a prescription, save without days and see "Choose at least one day", pick days, save, edit the time, switch reminders on. It should then check that the list has exactly one entry reading "Every Monday and Friday at 9:15am".